Tapping the restore button in the shop, the buy controller and the buy screen no longer takes effect within the same step, so the shop tests that check the log, the unlocked count or the requested level right after that tap now read state too early. Those tests should let the restore settle first, so they keep checking real restore behaviour instead of failing on timing.

In ShopTests, three tests tap a restore control and then assert at once. The first taps RestoreButton and checks that the IAB log contains "restoreTransactions". The second taps ButtonRestore under BuyController, expects CProfileManager's unlocked to stay 0 and expects a load of 02_Map. The third taps RestoreButton on BuyScreen, expects to remain on that level, then backs out to 01_MainMenu. This only holds while the restore tap acts synchronously. The restore flow is probably changing elsewhere so that its effect, or the end of its input handling, lands a little after the tap. Each assertion then runs before that has happened.

I could make restore synchronous again inside the test harness, but then the tests would skip the timing real players go through. Instead I pass "wait 1" to the same Harness.Do call, straight after each restore tap, and change no assertions. Other taps stay as they are, since nothing suggests they are delayed. Each test should still check the same outcomes as before: the log entries, unlocked staying 0 with the 02_Map load requested, and staying on BuyScreen until back is tapped. Now those outcomes are checked after the wait.